When SendFTP gets a folder path such as "reports/daily", the upload goes to the wrong location. The whole path is escaped as a single piece, so its slashes get encoded, and the file name is not part of the path. Uploads should reach the named folder under the given file name, and folder names that contain spaces or other special characters should still work.

Right now SendFTP builds `path` by running the whole `ftp_path` value through `Uri.EscapeDataString`, or an empty string when it has no value. That escapes every slash, so a nested folder collapses into one encoded segment. The `filename` argument is also never joined to it. Whatever FTP URI is built later probably targets the wrong place or gets rejected. Dropping the escaping entirely would not help, because spaces and `#` in folder names would then break the URI. So I split the working directory on '/', escape each segment on its own, join them back with '/', and append the escaped file name after a final '/'.

I trim trailing slashes first so that "a/b/" does not produce an empty segment before the file name. A null `ftp_path` gives an empty directory, and the path becomes "/" plus the file name. A leading slash is kept as an empty first segment, so the result starts with a slash, and doubled slashes inside the path are not collapsed. I still need to check how the later code combines `ip` with `path`, and whether it already adds the file name, so the name does not end up twice. `Select` needs System.Linq, so I should confirm the using is there. Tests should cover nested folders, a trailing slash, a null path, and names containing spaces.